Many names in the GameManager ad, prologue and tap-handling code say nothing about what they hold: the item and object lookup tables are called cn and co, and locals include xaki, yaki, zZucksBanner, adZ, checkFlag, newFlag, count2 and UIFlag2. The two Vector3s named screenPosition4Main and screenPosition4Effect actually hold world points. Readers have to trace each use to find out what a value means, which makes the banner and tap-gesture logic slow to review. Every such name should state its meaning, an unused local should go, and behaviour must not change.

The code works, but its names get in the way. The two static dictionaries cn and co map Japanese item names to indexes 0 to 20 and object names to indexes 0 to 12. Only the doc comments say so. The tap handler is worse. It calls ScreenToWorldPoint on both cameras and stores the results in screenPosition4Main and screenPosition4Effect, which hold world points, not screen positions. It then asks the UI layer with layerMask2, count2 and UIFlag2. Later it tests yaki, a flag whose comment says it means the message area is open and none of the three popup dialogs is. Elsewhere I find zZucksBanner for the Zucks banner component, adZ for the interstitial component, checkFlag for "story or ending dialog is open", xaki for the list of prologue lines, and newFlag for the result of CheckAndGoTouchEvent.

My plan is a pure rename, with no change to structure. Each name should say what the value is: the lookup tables name what they index, the world-point locals say they are world points, and the UI-hit trio says it is about the UI layer. The yaki flag gets a name that reads as the condition its comment describes. The result of CheckAndGoTouchEvent is treated as "keep looping" by the break, so its name should say the tap continues. I could also fold the UI-hit loop into a plain check on the hit count, since the loop only sets the flag to true. I am keeping the loop for now so the control flow stays exactly as it is. The one real removal is the Collider2D local inside that loop, which is declared and never read.

The banner methods declare zZucksBanner once each and use it many times across the debug and non-debug branches. I have to rename every use in both methods, including the Hide and Show calls and the enabled assignments. In one branch the component is used with no null check. I am keeping that exactly as written, because this work is meant to leave behaviour untouched. The prologue messages are the same: I rename the list in both the Japanese and the English branch and leave the strings, their order and the "keM01" save flag alone.

GameManager is a partial class, so cn and co are visible to every other part of it. Before I rename them I have to search the whole project for each identifier and update every reference, or the build will break. The same kind of cleanup probably belongs in the other GameManager parts, such as the eventId parameters that really mean a key id or a room id, and the PopupType cast where a bare 0 was passed. Those should move in step so the naming stays the same across files. The dictionary keys and values must stay byte-for-byte identical, because a duplicate key makes the static initializer throw on first use.

I also need to check that no Unity serialization depends on these names. Everything I am renaming is a local or a private static, and private statics are not serialized. I still plan to grep scene and prefab files to be safe.

Since nothing should change at runtime, testing is mainly about catching mistakes. The project must compile with no remaining references to the old names. A tap on a UI-layer collider must still end the gesture. With only the message area open, a tap must still remove a single message and stop. The tap effect must still appear at the effect camera's world point. Banner show and hide must follow the same topView, story and ending conditions in debug and release. The prologue must show the same three lines in each language and set keM01.